The room endpoint CSV import endpoint starts its job as an ExportRoom job, so the wrong handler runs. Its GetProgress looks the job up under GenericCsvImport, so polling never finds it. Both should use the room endpoint CSV import job type so that imports run and report their progress.

Right now the import action builds importPayload and passes JobTypeNames.GetJobType(JobType.ExportRoom) to _jobManager.StartJob. That is an export job type, so the payload is probably sent to the wrong handler. GetProgress calls _jobManager.GetJob<JobResponse>(jobId, (int)JobType.GenericCsvImport), which is a third type. So even a correctly typed job would not match when the client polls with the returned JobId. The start call and the lookup have to agree, and both should name the room endpoint CSV import. The JobType enum is being renamed to those clearer names across the controllers, and RoomEndpointCsvImport fits this use.

I'll use RoomEndpointCsvImport in both places rather than keep GenericCsvImport. A generic type would not route to the room endpoint handler. The early -1 error return stays as it is. I still need to check that the job handler is registered under this name and that the int cast matches what the job manager stores. A test should start an import and check that GetProgress with the returned id gives back a non-null Job.